When the bot closes its connection while the client has nothing to send, the client does not notice and never reconnects. It should detect the closed connection, drop the linked state, and connect again with a fresh HELLO, as it does for other disconnects.

After LINK_ACK the client is linked and quiet. If the bot's side goes away, the only way the client learns about it is a read returning end of stream. The present code probably notices a dead socket only when a write fails, or it treats a zero-byte read as "no data yet". Either way, an idle client stays marked as linked and never reconnects. The reconnect path itself probably already exists for write failures. So the fix should treat an end-of-stream read as a disconnect and go through that same reset-and-reconnect route, rather than add a keepalive ping that would only surface the problem indirectly. I still need to check that a partial line left in the buffer is discarded.

The test feeds LINK_ACK and then disposes the bot. It drives the environment with SkinTestEnv.RunUntil until a new connection is accepted on _listener. It then asserts two things: the first line on the new connection starts with "HELLO 1 - steam=" followed by _steam, and IsLinked is false.